A panel link record carries only its source's number, not what kind of source it is. It also lacks whether its global output is operated by hand and the texts alarm notifications show. Links can't be told apart per source when sent to a panel or shown in alarms.

Today the link entity holds bGlobalOutput, IdPanel and wSource. The source number is counted separately on each panel for inputs, readers, outputs and groups, so the same wSource can mean different things. The server's read that gathers the links one links message sends must match panel, number and source kind together, then order by iPriority. So the entity needs a source-kind field typed by the new link-source enum, whose byte value the query compares. I prefer a separate field to packing the kind into wSource's bits, because wSource is a plain byte that other code probably reads as a number. I also add the manual global-output flag and the three notification texts: event description, destination description and handle message.

The texts default to string.Empty so message building and display never meet null. A new link's kind defaults to the enum's first member, the input/output kind, which is probably the right default but needs a look. The data layer that loads and saves links probably has to map the new fields, which I still need to check. A test should pin down that the source query returns only links with matching panel, number and kind, in priority order, and that a fresh entity has empty texts.